Nothing in the test suite guards how a new agreement document gets created from the client card's agreement tab. That path opens the Dokument program on the agreement's file and has to pass the command directive that belongs to the agreement, so that agreement 33 yields UA002. If the directive, the file path, the client number or the origin tag sent to the program drifts, users get the wrong template or context and nothing catches it. I want an automated test that pins down exactly what the Dokument program receives when a new agreement document is opened.

The agreement tab hands document creation to AgreementDokumentFileHelper. Its OpenDokumentToCreateNewOrOpenConvertedFile takes an agreement id, the document, an optional converted file, the document type, the client number and one more integer. From these it asks the file service for the basic system command for "Dokument" and the document type. It then calls the open-new-Dokument-program task with that command, the client, the file path built from the document node path and file name, an origin tag, and the directive derived from the agreement. I expect agreement 33 to map to "UA002" and the origin to be "ClientCard.Agreement". No test holds any of this in place today, so a change to the id-to-directive mapping or to the path building would go unnoticed.

I won't drive this through the UI or the view model. I'll construct the helper directly with a SetupConfigurator over a child container taken from UnityForData.Mgr's decorated container. I'll register mocks for what it resolves: INjFileService, IOpenNewNjDokumentProgramTask, IDocumentManagerHelper, IDocumentFacade, IDocumentFolderFacade, IDocumentDbFacade and IGetNjFileMetaData. The list probably needs checking against the helper's actual resolutions. If I miss one, resolution will throw, and the failure will at least be obvious. A child container keeps the registrations from leaking into other tests. The file service mock returns a specific Command instance so I can verify by reference that the same object reaches the program task. I need the DocumentTypeEnum namespace imported for DokumentAgreementDokhandl.

For the path I'll use System.IO.Path.Combine in both the arrangement ("Klienter", "7") and the expected value, adding "Uppdragsavtal.njd". That keeps the test independent of the platform separator. The converted file argument is null, which should select the create-new branch rather than opening a converted file. The two null arguments in the expected call are what I believe that branch passes, and the run will confirm or correct this. The client number 7 and the trailing 3 both have to arrive in their proper positions, so using distinct values guards against swapped arguments.

The test verifies Do was called exactly once with the command, 7, null, 3, the combined path, null, "ClientCard.Agreement" and "UA002". That single strict verification covers the directive mapping for agreement 33, the origin tag and the path composition. The summary spells out the 33-to-UA002 expectation so a future failure explains itself.